The Version 5 reception havale repository no longer builds, because its shared repository contract now includes Guid-keyed members for reading, removing and saving lines by master Guid. Version 5 stores these lines by the voucher's int id, so it cannot support them. It still needs to compile, and any call to those members should fail clearly instead of returning wrong data.

The interface that ReceptionHavaleVersion5PersistenceRepository implements probably gained GetAllAsync(Guid masterGuid, ...), RemoveAsync(Guid masterGuid, short tryCount, ...) and SaveAsync(IEnumerable<ReceptionHavaleBusiness>, Guid masterGuid, ...). The Version 5 storage keys lines by the voucher's int id. No Guid exists that could be used to look up a master, so there is nothing correct to map these calls onto. Guessing or returning an empty list would quietly hide a caller's mistake. I will implement the three members as expression bodies that throw NotSupportedException, with a short comment explaining why. The sibling naghd, pardakht bank and cheque repositories use the same pattern.

ReturnedSaveFuncInfo lives in PacketParser.BusinessLayer, which is already imported. I am adding a using for PacketParser in case another member's signature needs a type from that namespace; I still need to confirm that this is required. A test should check that each of the three members throws NotSupportedException. The existing GetInstance lookup by contextGuid stays as it is.